A profile's size totals go wrong when things are taken out of it. Removing a file from one of its applications leaves the file's size in the profile's actual size. Removing an application while another still remains resets the pinned size to zero, even though the remaining application's files are still pinned. The dashboard and percent-full figures come from these totals, so after a removal they should match what the profile actually holds.

Today `UpdateProfileSize` has two cases. It adds an enabled file's `ActualSize` when that file has not been counted yet, and it triggers a recount for a disabled file whose ref count is 0. An enabled file that is removed matches neither case, so its size stays in `ActualSize`. Separately, the applications collection handler sets `ProfileInfo.PinnedSize = 0` whenever `Applications.Count == 1`. It reads the count after the change, so it fires on the first add and also when a removal drops the list from two apps to one. That wipes out the survivor's pinned size. I want to tell the file-removal path apart with a flag, so that `UpdateProfileSize` subtracts the file's `ActualSize` under the same "ref count is 0" check the recount branch uses. The subtraction clamps at zero so it cannot underflow. I also want the reset to run only for the Add action. I prefer a targeted subtraction over forcing a full recount, because the recount branch exists for disabled files. The ref-count timing next to `DecrFileRefCount` still needs a careful look. The copy constructor of `ProfileInfoItem` should probably carry `_pinnedSize` across too.

The tests should pin down two things. First, `ActualSize` should drop from 9000 to 6000 after `one.Files.RemoveAt(1)`. Second, add a 50000-byte app "Two" and wait for it to pin, then remove the first app. After that, the first app's files should be unpinned, the third file should stay pinned, and `PinnedSize` should be 50000. The pin event now fires twice, so the wait handle has to auto-reset.